When a project has no complementary foundation, the generated execution-project memoria should not contain a "Cimentación complementaria:" label with nothing behind it. The test for this case does not currently check for the label's absence. That check is wanted so that empty sections do not reach the document.

In ProyectoejecucionTests, the Lugo-based test already checks that the seismic-action paragraph appears and that the "Aceleración sísmica de cálculo:" label is missing, because the acceleration is under 0,06 and the window does not write it. It then checks for the complementary structure's labels. Nothing in the test covers the complementary foundation, which this project does not have. A regression that always emits "Cimentación complementaria:" would go unnoticed.

I am adding a DoesNotContain assertion for that label, written in the same RTF-escaped form as the other strings, right after the acceleration assertion, with a short comment. It mirrors the acceleration check. The generator should already leave out labels for absent data, but that still needs a look. If it does not, the generating code has to stop writing the label when there is no complementary foundation. The test then pins the label's absence while the complementary structure's labels are still present.